When an ITV2 panel comes online in the DALROMEX server component, the manual action controller needs the configured events, their action items and the group members so it can act on them. Today it has no local, up-to-date copy of these. It also does not hear when an event object changes, so its view can be missing or out of date. The controller should have these objects available and kept current while the server runs, and it should be told when events change. Without this, panels that reconnect may not be brought into line with the current event configuration.

RegisterManualActionCallbacks currently registers several callbacks with ClientServerConnection on the ManualActionController. These cover the client's synchronize, firmware download (FirmwreRequestEventArgs) and import actions for the panel type, plus ObjectChangedEventArgs for ManualAction objects with NotificationReturn.New. Nothing gives the controller the XFEvent, ActionItem or GroupMember objects. So when a panel comes online it has no cached source for them, and it gets no signal when an event is edited.

I plan to load these three types through BaseServerComponent.LoadCache, using a CacheFilter with KeepLive set to true for each, so the cache keeps refreshing rather than holding a single snapshot. For XFEvent I also attach controller.EventObjectChanged to the filter's customChangedCallback, so the controller learns about event changes directly from the cache. The other option the file suggests is one more RegisterTypeClientCallback for ObjectChangedEventArgs on XFEvent. That would give notifications but still no loaded data to read when a panel connects. The cache gives both the data and the change hook. ActionItem and GroupMember only need to be readable, so they get no callback. This needs a using for BRAVEBEX.Enterprise.Common.BaseServerComponent. EventObjectChanged has to exist on ManualActionController with the signature customChangedCallback expects, and that still needs a check. I'll also update the method's summary comment.

One edge case is ordering. The cache loads happen during callback registration, which is before StartPanels, so a panel that comes online early should find the data present. Whether LoadCache blocks until loaded is worth confirming. A test should check three things: the three caches are populated and stay live after startup, a change to an XFEvent reaches EventObjectChanged, and changes to ActionItem or GroupMember update the cache without calling into the controller.